The Applitools check task stores the results of its window and region checks in a local boolean named `steps`, but nothing ever reads it. The unused variable adds noise and is likely to draw an unused-variable warning. The result-handling code in this set of tasks is being tidied and clarified, so this dead assignment should go. The behaviour of the checks must stay exactly as it is.

In the Applitools check task, a `steps` boolean is declared just before the switch on `checkTypeParameter`. Every branch assigns to it: "window" and the default case get the return value of `ApplitoolsInstance.CheckWindow`, and "region" gets the return value of `CheckRegion`. Within the visible code nothing reads `steps` afterwards. It is a dead store that implies a result is being acted on when none is. I will delete the declaration and call `CheckWindow`/`CheckRegion` as plain statements. The arguments stay the same, and the default case still passes `false` for full page.

Another option is to start using the boolean, for example to fail the action when a check returns false. That would change behaviour, though, and this pass is a cleanup. The sibling results task is being cleaned up in the same spirit, with `parameter`→`captionParameter`, `validation`→`validationFailed` and `results`→`allPassed`, and it reports pass or fail from `CloseEyes`. That is probably where the overall verdict belongs, so ignoring the per-check return values here fits. I should still confirm that nothing later in this method expected `steps`. Any existing tests should keep passing unchanged, because the same calls run with the same arguments.